On the GPS location map, the popup shows the current title and subtitle. Text that contains a backslash, a line break, angle brackets or an ampersand can break the map page or display wrongly. The popup should show any title or subtitle exactly as written.

UpdateMap formats currentTitle and currentSubtitle into htmlTemplate with string.Format. Before that, it only turns ' into \' and " into \". Backslashes, newlines and other control characters pass through unchanged, so they can end the script string literal early. The value also seems to end up as popup HTML, so characters like < and & get read as markup instead of shown as text.

The text sits in two contexts, so I encode for both, innermost first. First WebUtility.HtmlEncode, because the popup finally treats the value as HTML. Then HttpUtility.JavaScriptStringEncode, called without added quotes, because the template already wraps it in a string literal. I should check the template's quote style still works with that. Both need new usings. A test should use a title and subtitle with quotes, a backslash, a newline, < and &, and check the map loads and the popup shows them literally.